Double-clicking a character only half works. A portrait file that another program has open fails to load. A portrait that fails can leave the previous character's face on screen. A double-click on the grid header should simply do nothing.

Today dgvChar_CellDoubleClick passes e.RowIndex straight to FillChar. A header double-click gives -1, so I return early instead of trying to load a row that does not exist. openTiles opens the portrait with File.Open(name, FileMode.Open). As I understand it, that asks for read/write access with no sharing. So it probably fails whenever another program already has the .tm2 open, even though the editor only reads it. File.OpenRead asks for read access only and lets other readers share the file, which is all we need.

A failed load leaves texture still holding the last portrait. imageBoxChar then shows the wrong face. I clear texture before opening, and I read it with texture?.GetImage() so the image box ends up empty rather than throwing. The test should double-click the first row while holding face_4_00.tm2 open for reading, and still check that the stats load.